When a form is saved, fields that have no converter configured are stored correctly only if the property is an int or already accepts the raw cell value. Text values bound to other property types, such as bool, decimal, DateTime or enums, fail in SetValue. These fields should be converted to the property's type automatically, so forms can bind them without a dedicated converter for each field.

In Save, each row with an empty CONVERTERTYPENAME takes its type from the metadata. Int properties go through int.Parse, and every other type is handed to SetValue as the raw cell value. When the cell holds a string and the property is bool, decimal, an enum or similar, that assignment fails. I want to keep the int path exactly as it is, including int.Parse throwing on empty or non-numeric text. For other types I add a fallback: if the value is a string, I use TypeDescriptor.GetConverter on the PropertyType of section.GetType().GetProperty(name) and call ConvertFrom. Requiring a converter type per field would be heavier, and the default converters already handle the common cases.

Some edge cases. A value that is not a string passes through unchanged. For a string property, StringConverter returns the text as it is. Empty text probably converts to null for nullable types, but for non-nullable ones it can throw. ConvertFrom may also depend on the current culture. If GetProperty returns null, the lookup fails, so I need to check that name always matches a property on the section. Tests should cover a bool field, an enum field and a decimal field saved from text, plus a string field that stays unchanged.